Monitor_Load carries needless steps: it builds an IniStructure that ReadIni's result immediately replaces, and it turns the progress-timer interval into a decimal, a string and back to an int. The code should read plainly without changing how either timer is set up.

Right now Monitor_Load constructs a fresh IniStructure and then overwrites it with IniStructure.ReadIni(structConfig.ConfigrationsFile). The first object is never used. For the progress timer it computes timer1.Interval/100, which is already integer division, stores that in a decimal, calls ToString and parses it back with int.Parse. The round trip adds nothing and hides how simple the calculation is. I'll assign ReadIni straight to the local and set progressTimer.Interval to timer1.Interval/100 directly. The result is the same integer as before, so the progress bar still gets its 100 ticks per interval. Intervals under 100 still give 0, as the existing comment warns. That is a separate issue I'm not addressing here.

The same leftovers appear elsewhere: the identical new-then-ReadIni pair in the server add and remove code, and NotifyMe instances held in locals that are never read. Since the NotifyMe constructor does the work, I'll call it without the local. In MyInit there is an unused NotifyFrm and a StructDisplayInfo that only gets initilize called on it. Before dropping those, I still need to check that neither constructor nor initilize has side effects the startup relies on. A test should confirm that a RegisteredInterval such as 6000 still gives a progress interval of 60.